The method that renders a barcode into an image has local variable names that make it hard to read. One is misspelled ("lebel" for label). One is called a generator even though it holds the symbology. The pen is named like a brush. The bar height is cased like a member, and the index map's casing does not match the property it is read from. I want these locals renamed to clear, correctly spelled, consistently cased names so the drawing logic is easier to follow. Rendered output and the public API must not change at all.

Today the method looks up the first symbology attribute for the type and creates an IBarCodeSymbology through Activator. It feeds RawCode to it and calls Encode, and returns null if Data comes back null. Otherwise it copies ValidateCode, FormatedData and Data into the instance, and reads FormatedDataIndexMap into a local. Owner-drawn symbologies hand back their own image. When ShowLabel is set, the normal path measures a label from "8" in LableFont and takes that height plus LineLabelSpace off Height to get the bar height. It then throws if that is not positive, and draws each non-zero module as a vertical line. After the bars, it draws each label character at the module index the map gives it, skipping negative entries.

The logic is fine. The problem is the locals. `generator` holds a symbology, not a generator. `lebelSize` is a typo. `br` is a Pen whose Brush is also used for the label text, so the name suggests the wrong type. `BarHeight` is PascalCase, so it reads like a property next to Height, ExtendHeight and LineWidth. `formatedDataindexMap` has a lowercase "i", which does not match FormatedDataIndexMap. Anyone checking the height arithmetic or the label loop has to mentally translate each of these.

I'll rename only the method's locals: `symbology`, `labelSize`, `pen`, `barHeight` and `formatedDataIndexMap`. There are tempting wider fixes, such as LableFont, FormatedCode, ForColor and AutoDeterminSize. Those look like public members, so renaming them would probably break callers and belongs in a separate, deliberate change. Keeping "formated" in the map's local name matches the property it mirrors, so I only fix the casing.

The main risk in a rename like this is name binding in C#, which is case-sensitive. If the class happens to have a member named BarHeight, the current local shadows it. After the rename, any use I forget to update would quietly bind to that member instead of failing to compile. So I need to check the class for members named BarHeight, barHeight, pen and symbology, and make sure every use inside the method is renamed together. That covers the DrawLine call, the advance of `top` to the label row, the `barHeight <= 0` guard, and the label loop's map lookup. The same check applies to `pen` and `symbology` against any existing fields. Everything else in the method should stay untouched, including `left`, `top`, `offset`, the loop variable, and the SR.E_BarCode_001 exceptions.

Nothing outside this method should need editing, because none of these names leave it. The comments already describe the behaviour in terms that don't depend on the old names. They mention the bar pen's brush and the label height taken out of Height, so they remain accurate.

A test should pin down that behaviour is identical. It should render a few symbologies with ShowLabel on and off and compare the images pixel for pixel against the current output. That comparison should include a case with extended bars, where DataEncoded is neither 0 nor 1, and a label map with negative entries. The test should also confirm that an encode failure still returns null and that an owner-drawn symbology still returns its own image. Finally, a Height too small for the label plus LineLabelSpace should still throw ArgumentException.